In MixView and the other view scripts, the field that accumulates time since an event starts is named `_deltaTime`. That is easily confused with Unity's per-frame `Time.deltaTime`, which is added to it. The fields should get names that say what they hold. Behaviour must not change.

In MixView, `_deltaTime` is set to zero at startup. While `_canShowCap` is true, each frame adds `Time.deltaTime` to it. Once it passes 1.0 and `_isShowCap` is still false, the cap is shown and the loading sound plays. So the field holds a running total, not the length of one frame. A line like `_deltaTime += Time.deltaTime` reads as though a frame delta is being added to another frame delta. That invites someone to "fix" it by assigning instead of accumulating.

I'm renaming it to `_elapsedTime` at every use: the declaration, the reset, the increment and the threshold check. The strict `> 1.0f` comparison and the `_isShowCap` guard stay exactly as they are. The same misleading name is used for the same kind of accumulator in BlendView and WaterView, so I'm renaming those to match. In ChoppingBoardDrop, `_rate` actually stores a rotation, so it becomes `_rotation`. The fields are private, so nothing outside each class should depend on them, though a quick search for leftovers is worthwhile. No test changes are needed beyond confirming the project compiles and the cap still appears about a second after tipping.